The guild city abandon test waits a fixed 40 ticks after the city starts abandoning, then checks the city list. Nothing ties that wait to the countdown. The test should instead wait until the abandon countdown has actually gone down, so it doesn't depend on tick timing.

Today, after confirming btnGiveUp, the test ticks until the city entry in guildWorldCityInfoDic reports isAbandoning. It then runs a flat _m_start.ticks(40) before counting the GC2GS_010_041_GuildOwnCityListRes replies and switching to togCity. I don't know how many ticks make a second here. Forty ticks may or may not cover one decrement of the countdown, so the later checks on the list row can run against a state that hasn't moved yet. The test then passes or fails depending on tick rate.

Instead I'll wait on the condition I actually care about. I'll use tickUntil on that city's stateRemain dropping below StandInGuild.ABANDON_SEC - 1, meaning at least a full second of countdown has passed. The row's first count happens immediately, so stopping at ABANDON_SEC or ABANDON_SEC - 1 could end the wait too early. Because tickUntil is condition-driven, the test should stay stable at any tick rate. The rest of the test, from the list-response count onward, stays as it is.